Saving the current palette under a new name doesn't give a stable saved palette. Editing the current swatches afterward silently changes the saved copy too. Separately, after an undo or redo, the next real edit to a swatch is recorded against stale values, so undo entries come out wrong. Saved palettes should stay independent of later edits, and undo history should record each edit correctly.

In SavePaletteNewName the new Palette gets Swatches = Current.ToList(). That copies the list but not the ColorSwatch objects, so the saved palette and Current share the same instances. Any later colour, lock or name edit leaks into the library entry. The fix is to project each swatch into a new ColorSwatch carrying Color, IsLocked and Name. A shallow list copy isn't enough. I should check whether ColorSwatch has other state that ought to carry over, and update the doc comment, which currently documents the sharing. A test should save, mutate a swatch in Current, and confirm the library entry keeps the old colour.

In Swatch_PropertyChanged the handler returns immediately while _undoMgr.IsApplying is set. That keeps undo/redo from pushing entries, but it also leaves the swatch's entry in _snapshots untouched. The next user edit is then diffed against the pre-undo value, giving a wrong or missing entry. I'll move the IsApplying check to after the snapshot lookup and call snap.UpdateFrom(s) before returning. That way untracked swatches are still ignored and applied changes still push nothing. A test should undo a colour change, edit again, then undo, and expect a return to the restored value.